The first-run test for the splash screen clears the issuers out of the shared test database to fake a fresh install. That damages the fixture's data for every test that runs after it, and it is still not a real first run. The test should start from a brand-new database, built the way the create job builds one, with no issuer. It also must not hang when saving the issuer brings up message boxes. It should still check that the splash finishes, opens the system on that new database and ends up with the "MATRIZ" issuer as the default.

The test currently runs "DELETE FROM EmitentePadrao; DELETE FROM Emitentes" against the fixture database and puts _base.Conexao in the connection list, which is the only database the splash then finds. Removing the issuers from the shared base means later tests lose the issuer the fixture set up. It also only approximates a first run: the base still has whatever else the fixture put in it. The finally block puts the connection list back, but it does not reset Util.conexao, so anything after this test runs against whatever connection the splash left behind.

I'll have the test create a separate database named GENOMA_INICIO on the fixture's server by calling DALGeral.CriarNovaBaseDados through a master connection string. That is probably the same routine the real create job uses, so the splash sees a freshly made base rather than a stripped-down one. The routine wants progress controls, so I pass it throwaway Label and ProgressBar instances. The trailing false flag's meaning is unclear to me, so I need to check what it controls. I also need to check how the routine behaves when GENOMA_INICIO already exists from an earlier run. Only this one connection goes into the list, and the test asserts that Util.conexao.DataBase ends up equal to the new database's name. In finally I set Util.conexao back to _base.Conexao before restoring the saved connection list.

The second problem is the timer. When it spots a visible frmEmitentes, it calls CadastrarEmitente directly inside the tick. If saving the issuer opens a modal message box, that tick is stuck inside the save and nothing closes the box. Moving the message-box closing to a separate timer is possible, but posting the work is simpler. I'll call BeginInvoke on the form so the tick returns at once and keeps closing message boxes while the save runs. Once the call is posted, later ticks could find the same form still visible and post it again. A HashSet of forms already handled, checked through Add in the same condition, makes sure each issuer form is filled only once.

The assertions should still check that the splash is disposed, with the collected captions shown if it is not, and that AbrirSistema is true. They should also check that the default issuer's Apelido is "MATRIZ", that Config.idEmitente matches the default issuer, and that no users exist. Beyond that, the test now shows that a truly empty database goes through the whole first-run path.